Many source files in the PlatformerEngine project import namespaces they never use, including XNA's GamerServices and several Farseer Physics namespaces. The headers are noisy and suggest dependencies that do not exist. I'd like the unused imports cleaned out across the codebase, with the game building and behaving exactly as before.

This file opens with a long block of using directives. Among them are Microsoft.Xna.Framework.GamerServices, FarseerGames.FarseerPhysics.Controllers and FarseerGames.FarseerPhysics.Mathematics, which the file appears not to use. Nothing is broken, but the imports imply a reliance on gamer services, physics controllers and Farseer's math helpers that isn't real. They also make it harder to tell what the file actually needs. The same pattern repeats across the engine: GamerServices, Mathematics, Controllers, Interfaces and Soopah.Xna are imported in many files without use.

I'm deleting these directives rather than reorganising every header, so the change stays purely subtractive and easy to review. I'm leaving System.Linq, LevelLibrary, GameLibraries and the other imports alone. The main risk is a type that is probably resolved through one of these namespaces, such as a Farseer math type used without qualification. Before dropping Mathematics or Controllers from a file I still need to check its body for such references. There is no runtime behaviour to test, so a clean build of the whole solution with no new errors is the check.